The four places that log a "material not available, use lead time" protocol message name the same values differently. The forward-scheduling blocks call the formatted missing quantity `nochBenötigtVKEurMeldung` and the purchase lead time in minutes `minutenAufschlag`. The backward-scheduling blocks call the same quantity text `noetigPPS` and the same minute count `pufferAbPurch`. The forward blocks also use `pufferAbPurch` as a `DateTime`, for a different concept. This makes the code hard to read and compare. Please use consistent, meaningful names in all four blocks. The behaviour and the messages must stay exactly as they are.

The method has four near-identical blocks. Two are for material positions (`mp`, via `bedarfMat`) and two are for assembly positions (`bp`, via `bedarfBugr`). In each block, when `nochBenötigtVKE > 0`, the code formats the missing quantity with `MengenangabenNKS` decimals plus the VK unit. It asks `KalkTerminierung.GetMatBgDauerInMin` for a duration in minutes. It then writes a protocol message through `FlsTools.ProtokollAddMeldung`, using `string_vlzVerwenden` or `string_vlzKBSverwenden`.

In the first two blocks the text variable is `nochBenötigtVKEurMeldung`, which reads like a typo of "VKE zur Meldung". The minutes are `minutenAufschlag`. These blocks also declare a `DateTime pufferAbPurch`, which is the start time after the buffer is added.

In the later two blocks, which compare against `benötigtBis`, the text is `noetigPPS`. The minutes are held in an `int pufferAbPurch`. So the same identifier means a point in time in one place and a duration in minutes in another. That is the real confusion: someone reading `pufferAbPurch * 60` next to the earlier `DateTime pufferAbPurch` has to stop and work out which one is meant.

I'll settle on two names. `nochBenötigtText` is the formatted quantity string, since it is the text form of `nochBenötigtVKE`. `minutenAufschlag` is the int result of `GetMatBgDauerInMin`, because that name already exists and already says "minutes". The `DateTime pufferAbPurch` in the first two blocks keeps its name, because there it really is the buffered purchase time. I could instead rename the DateTime and leave the int alone. But the int name is the misleading one, and `minutenAufschlag` is already established in half the blocks, so aligning on it touches the least code.

Every variable involved is local to its own `if(nochBenötigtVKE > 0)` block. Because of that, reusing `nochBenötigtText` and `minutenAufschlag` across the four blocks causes no shadowing or redeclaration conflict. C# does reject a local that conflicts with a same-named local in an enclosing scope. I still need to check that neither name is declared further out in the enclosing method bodies; nothing in the blocks themselves suggests it is.

In the later blocks, the int declaration and its single use in `WertEinheit.MinimierteZeitEinheit(... * 60)` must both be renamed. The same goes for the text variable's declaration and its use as the first `string.Format` argument. The argument order of `string.Format` (quantity text, date, duration) stays identical, so the messages do not change. No other code refers to these locals, so nothing outside the method needs adjusting.

This is a pure rename, so there is no new behaviour to test. A useful regression check is that, for a material position and an assembly position with a shortfall, in both the forward and the backward path, the protocol message text is unchanged. It should still contain the formatted quantity with its unit, the date (`möglicherStart` or `benötigtBis`), and the minimised duration of the minute count times 60 seconds. A Kundenbeistellung material should still select the KBS message variant.